Two local variables in this file carry misspelled names: `timeStrap`, which holds the timestamp parsed from the last segment of a split string, and `retryCont`, which counts the remaining attempts in the web request retry loop. The typos make the code harder to read and search. Rename both to their intended spellings without changing any behaviour.

The first method splits `data` on the separators with empty entries removed. It then requires at least two segments and a last segment that parses as a long into `timeStrap`, returning false otherwise. The request method sets `retryCont` to 3 and decrements it at the top of each loop pass. In the catch block it rethrows when the counter reaches zero, and otherwise sleeps three seconds before trying again. Both names are plain misspellings of "timeStamp" and "retryCount". Both variables are method locals, so renaming each declaration and its uses inside the method covers everything.

A rename is the whole task. I leave the split logic, the retry limit, the sleep and the rethrow untouched, even where I might be tempted to tidy them, because mixing logic changes into a naming fix makes it harder to review. Compilation is the main check: any use I miss fails to build. Existing tests, if there are any, should still pass unchanged. Those would be parsing "#AAAA#123#" as valid and the request giving up after three failed attempts.